The planning test does too much. Besides checking that the week grid shows existing appointments and that clicking a date in the calendar moves to another week, it also books a new appointment by double-clicking a free slot and checks the saved row. When the booking dialog misbehaves, the failure hides whether display and navigation still work. The test should cover only weekly display and calendar navigation, and its name should say so.

Right now PlanningRendezVousEnregistreEtSemaineChangee checks the seeded "Contrôle" appointment on rows 21 and 22 and an empty row 23. It then uses Dialogues to double-click row 24, fills TxtNumPat and TxtRDV in FrmAddRDV, and clicks CmdSave. It reads the Planning row back (nd, nh, drdv, dr, codep) and checks the "Détartrage" cell. Only after that does it click the same weekday one week later in Cld1. So the booking flow sits in the middle of a navigation test. Any trouble with the modal dialog or the saved values stops the test before the calendar part runs.

I take the booking block out and leave the display assertions and the calendar step. I also rename the test to PlanningAfficheLaSemaineEtLeCalendrierLaChange to match what it covers. Booking through FrmAddRDV is worth keeping as a check. It probably belongs in its own focused test, and I still need to look at whether one exists or has to be written. I keep the calendar step as it is. Removing the booking means one less appointment in the grid, and the week-after check should not depend on row 24.

After this, the test should pin down three things. The seeded appointment shows as the name plus "Contrôle" on its rows. The slot after it is empty. Setting DisplayMonth and clicking the date a week ahead moves the grid. Code and Med stay in use for the seeded data. I should check that nothing later in the test still uses the removed variable R.